Several internal PROFINET helper routines only accept an IConfigObject, even though the ports and interfaces they handle are often held as plain IConfigBase. This applies to port naming, the PDEV 1.1 check, the FO port activation check, and whether PDPort FO or SFP data checks should be generated. The result is that callers holding the more general type cannot use these helpers directly. They should be usable with any IConfigBase, while keeping their current behaviour, so that navigation results can be passed straight through without converting or casting them first.

At present GetPortName, IsPdev1_1, IsFOPortActivated, IsPDPortFODataCheckToGenerate and IsPDPortSFPDataCheckToGenerate all take IConfigObject parameters. Their bodies seem to rely only on general members. IsPDPortFODataCheckToGenerate, for example, calls GetInterfaceOfPort on the port and passes the result to SkipPDEVBlock. IsFOPortActivated reads an attribute through an AttributeAccessCode. Helpers in other files do the same things on IConfigObject, such as reading AttributeAccess in GetCableData and the GetNodeNumber variants. So the narrower IConfigObject type seems to add nothing here except friction for callers. Many of the surrounding APIs already return IConfigBase: GetAllPartnerPorts returns a List<IConfigBase>, and NavigationUtilities.GetInterfaceOfPort returns IConfigBase.

I want to widen the parameter types to IConfigBase rather than add overloads or casts at each call site. Overloads would duplicate the logic, and casts at call sites would hide possible failures. Widening is compatible with existing callers because, as I understand it, IConfigObject derives from IConfigBase, and I should confirm that. I still need to check every member used in these bodies, and in anything they forward to, to make sure it exists on IConfigBase. Any extension method that is defined only for IConfigObject would stop resolving.

The same widening has to happen in the helpers these methods call and in the related ones around them, so that the types line up along the whole chain. That covers the partner-port cable helpers, the GetNodeNumber helpers, the sync-domain port checks, ConnectToSubnet and ModelChangeDisallowed. The documented edge cases should stay as they are. An unconnected port still gets an empty name. Only interfaces whose container is a CPU count as PDEV 1.1. A null port gives false in IsPDPortSFPDataCheckToGenerate. Tests should pin down exactly these cases, and should also pass plain IConfigBase instances to show that behaviour matches what IConfigObject inputs give.